The PvP refresh and guild member list calls in SceneBattleSelector no longer fit their updated signatures, which now take a second argument. The scene should call them with explicit values, matching the PvP window, so PvP info and tower member lists behave consistently.

Today the FOR_PVP jump state calls RquestUpdateInfo with only `true`. The reload path calls UpdateGuildMemberList with only isTowerPreferd. That is unlike the guild raid reload, which already passes a second argument of `true`. RquestUpdateInfo and UpdateGuildMemberList, probably alongside other methods, seem to be gaining a second parameter. BsGUIPVPWindow now passes `true` as the new second argument to RquestUpdateInfo, so I pass `true` here too. The PvP info request from this scene then behaves the same way. The `param.state != FROM_DECK` guard stays as it is.

For the guild tower reload I pass `false`. That keeps it separate from the raid branch, which passes `true`. I still need to check whether UpdateGuildMemberList had a default for that argument before. If it did, `false` should be that default, so tower behaviour does not quietly change. A test should check that entering PvP still triggers one info request with both flags set. It should also check that a tower reload takes the non-raid path and a raid reload does not.